Tests that check which mails the shop sent pick mails by file write time in the shop's mailbox folder, measured against a clock read just before the action. That can catch mails that arrived before the action or miss ones that were written late. Tests should see exactly the mails the action produced, and a test that expects no mail should be able to say so reliably.

Today the helper takes a DateTime and, after a half-second sleep, returns the text of every file in MailDir whose last write time is no earlier than that moment minus one second. The one-second slack means a mail written just before the action still counts. That makes an assertion like "nothing was sent" unreliable, and "exactly one mail" is shaky when other tests write to the same folder. The comparison also mixes the test's clock with the file system's timestamps.

I'd rather snapshot the file names in the mailbox before the action and, afterwards, take the names that weren't there before. Membership in that set doesn't depend on any clock. I keep the sleep so the mail has time to land. This assumes mail files get fresh, unique names and are never overwritten in place. The existing order tests change to take a snapshot instead of a timestamp. The new contact tests rely on it too: one expects a single mail from the shopper, and the browser test expects an empty result.